When a serial or network connection ends and a new one begins, the hex and text terminal views show old and new data in the same way, so users cannot tell which bytes came from the previous session. Old content should stay visible but look faded, for example gray, while newly received data looks normal. The fade colour should be configurable.

The control wraps two views, termHex and termText, and it only forwards a few properties, such as the read-only flag that maps onto the text browser's vertical scroll bar. Nothing marks content from a session that has ended. I want one public Reset entry point on the composite control, so callers never need to reach into both child views. Reset asks each view to gray out what it currently holds instead of clearing it, because the old data is still useful for comparison. The greying itself probably belongs in each view's own rendering, so both views need a GrayOutContent method and an InactiveTextBrush property, and those still have to be written in their classes.

The brush setter assigns the value to both views at once so they stay consistent. The getter reads from termHex only, which is fine as long as nothing sets the two views separately. When no brush is set, the fallback is gray. Tests should pin down three things: content present before Reset renders with the inactive brush, bytes appended afterwards render normally, and calling Reset twice or on empty views does not fail.